When a grid is exported to KMZ with the legend set to custom colour limits, the ground overlay image is still drawn in the grid's default colours, while the legend uses the custom colour map. The image and the legend disagree, so readers misread values. The exported image should use the same colours as its legend.

Right now the export calls LoadKMLImageData first, with legendType.GridColorRange, and only afterwards replaces grdFile.ColorGroups when gridLegendSettings.ColorMapMode is GridColorMapMode.UseCustomLimits. The comment above the call even says this ordering is deliberate, so that the replacement reaches the legend style. The result is that the pixels are coloured from the old ColorGroups while the LegendStyle built later probably reads the new ones. A mismatch like that is a bug, not a feature.

The simplest fix is to move the ColorGroups replacement ahead of LoadKMLImageData, CreateGroundOverlay and the read of DestinationFileName. The legend style still comes after all of this, so it keeps seeing the custom colours. I also need to rewrite the comment so it describes the new order and why. I could instead pass the custom colours into LoadKMLImageData directly, but mutating grdFile once before both consumers keeps one source of truth. I still need to check whether anything inside LoadKMLImageData resets ColorGroups. A test should export with UseCustomLimits and check that the pixel colours match the legend's colours, and also check that the default mode is unchanged.